The shared application properties dictionary is keyed by bare integers: 100, 103, 104, 105 and 106. Each file writes or reads them with no shared definition. Only one trend file gives 106 a local name. Someone reading the code has to rely on nearby comments to know that 103 holds the trend view model, or that 106 holds the cached predicted-value list. A typo or a clash between keys would go unnoticed. I want these slots referred to by meaningful shared names everywhere they are used. Their behaviour stays the same.

In the patient module, a double-click on a patient clears Properties[103] before SetCurrentPatient runs. SetCurrentPatient then nulls 104, 105 and 106 after assigning the status bar's current patient. Other files use the same numbers. The GDT report code casts 103 to TrendViewModel and caches a LastNormalValueList in 106. The trend module stores its view model in 103. The trend graph view model uses a private NormalValueSetsPropertyKey constant that equals 106. The test view model unboxes 100 as an int. The trouble is not a wrong value. The meaning of each key lives only in comments, and one key already has two spellings.

I'll use the named members of the ApplicationProperty type in LorveTor.Wpf: TrendViewModel, GliDataSet, GliGlobalDataSet, NormalValueList and BlowType. Each file that touches these slots imports that namespace. The private constant in the trend graph view model goes away, so only one name remains. A local constant per file would repeat today's scattering. The names must map to the same keys as today. These properties are probably also set or read by code I haven't converted yet, such as wherever 100 is first given an int. Any leftover integer use would stop matching if the enum's values differed, so I need to check the remaining files and the ApplicationProperty member values.

The comments that name the numbers need rewording so they use the new names. Edge cases stay as they are. The cast in CreateTrendGraph still fails if the slot holds another type, and the BlowType unbox still throws if no int is stored. A test should pin down round-trips. The trend view model stored by the trend module should be readable through the TrendViewModel key. Selecting a patient should leave the TrendViewModel, GliDataSet, GliGlobalDataSet and NormalValueList entries null.